Setting FileName to a bare name such as "notes.txt" wipes out the dialog's current folder. A path can also leave the folder and the returned file name in forward-slash form. Separately, the open dialog's ConfirmDelete setting goes to the save dialog. Fix all three so callers get consistent behaviour.

In the FileName setter I take IO.Path.GetDirectoryName(Value) and assign it to CurrentFolder whenever it is not Nothing. For a bare name it returns an empty string, not Nothing, so CurrentFolder is set to "". The directory part also probably comes back with "/" separators, which is why the tests had to call Replace("/", "\") on Dialog.FileName. I will test with s <> "" instead. In VB that comparison treats Nothing as empty, so it covers both cases. I will also normalise the separators to "\" before assigning, so paths stay in the device-path form the rest of the code expects.

OSSaveDialog's setter has the same flaw and needs the same fix. Its ConfirmDelete is already correct. In OSOpenDialog, though, ConfirmDelete reads and writes SaveDialogForm.ConfirmDeleteValue, so it should use OpenDialogForm instead.

The tests should check three things. A bare name leaves CurrentFolder unchanged and only fills the name box. A name with a folder opens that folder. The file name returned after activating a file equals Folder & "\b.mp3" with no replacement needed.